In the certificate viewer web part, some local variable names say the wrong thing. `storeCert` holds the name of a certificate store, not a certificate. `certThumbnailPrintValue` holds a thumbprint, not a "thumbnail print". Please rename them so the code reads correctly, with no change in behaviour. That makes the store lookup and the selection handling easier to follow and maintain.

The store lookup opens an `X509Store` for `storeName` on the local machine and walks `store.Certificates`. When a certificate's `Thumbprint` exactly matches `certThumbprint`, it records `storeName.ToString()` in a string called `storeCert`, breaks, and returns that string. It returns an empty string when nothing matches. The name suggests a certificate object, but the value is a store name, so I'll call it `certStoreName`. In `Page_PreRender`, the value read from `PageViewState["sel_certificate"]` is the selected thumbprint. The current name `certThumbnailPrintValue` is misleading, so `selectedThumbprint` fits better.

This is a pure rename. The case-sensitive thumbprint comparison, the empty-string return when no match is found, and the null check before assigning `Certificate` all stay as they are. Both variables are locals, so no callers need to change. The sibling web parts are getting similar renames. Existing tests should simply still pass. At most, a test could confirm that a matching thumbprint returns the store name and a missing one returns an empty string.